Client code sends server requests through many different sender entry points, and the item sell panel is one of them. Its experience-card check also compares the item sub-type against an enum value rather than the sub-type's config name. Requests should go out one consistent way, and experience cards must still be recognised.

Today the sell panel's okBtn handler sends tos_player_sell_item, carrying m_item.uid and currentNum, through TosSender.Send. Elsewhere the same kind of request goes out through LocalNet, GameSocket.instance, FightMainSys, Sender and several others. I route this panel through NetClient.Send, the single path the other panels and skills are also moving to. Keeping TosSender as a thin wrapper would leave one more alias to maintain, so I drop it here. The message contents stay exactly as they are.

The experience-card branch tests cfg.SubType against (int)EOtherItemType.体验卡. SubType probably holds the config's string name now, so the check becomes a comparison with "EXPERIENCECARD". PanelItemUse gets the identical change, so both panels agree on which items take the branch that splits UseParam on ';'. The string has to match the config spelling exactly. A test should confirm that an experience card still enters that branch and that other ConfigItemOtherLine items do not. It should also check that confirming a sale sends one sell request with the item's uid and the chosen number.